The search button on the board search results page does nothing. A user who types a title phrase into the search field and clicks it stays on the same page with the same results. Clicking it should run a fresh title search and show only the articles whose titles match the phrase.

The Button2_Click handler in the Filedel1 search control is empty, so the click posts back and changes nothing. The main search page already sends its results to bbs_search_result.aspx through query string parameters. The simplest fix is to redirect there as well, with borderid=0, type=0, an empty author, dateyear=0, and the title taken from searchfield.Text.Trim(). Trimming matters because a stray space before or after the phrase would otherwise stop it from matching. Building a separate query inside the control would duplicate logic the results page already has. The title is put into the URL without encoding, so Chinese text and the inner spaces need checking; they probably survive, but the test should prove it.

In the existing search test, I give the other user's article a title ending in a Chinese suffix. After the author search, I submit Filedel1$ButtonSearch with that phrase, padded with spaces. The test then asserts that the total is 1, that the "other" article appears, and that none of the author's "about" articles appear.